Each wizard control names its shared logo picture, title and footer panel differently (pbxImmagineEx, ucExternalPictureWizard1, picAnteprimaImmagine, pictureBoxParams and so on). That makes the wizards hard to read and maintain side by side. They should use one consistent naming, starting with the FTTH fibre wizard.

In CtrlWizardFibraFTTH the constructor calls InitializeComponent and then sets pbxImmagineEx.Image to the IMG_WIZ_FIBRA_FTTH resource from ResExternal. After that it subscribes ctrlEdificio.ModifiedData so the step sequence gets rebuilt. The picture box is probably an inherited member of the common wizard base. The other wizards reach the same kind of element under unrelated names. Sibling wizards are moving to LogoBox for the picture, TitleLabel for the title and FooterPanel for the step container, so this control should follow the same naming.

The fix here is only a rename of the reference. The image source and the event wiring stay exactly as they are. Renaming the member at its declaration, rather than adding an alias property, keeps the designer files and code-behind in step. The designer file for this control probably still refers to pbxImmagineEx and needs a look, and so does any other code that uses the old name. A test should check that the FTTH wizard still builds and shows its own FTTH image after construction, not the one set by the designer.